The generated data-table row classes are cluttered with explicit casts between EInt and int, and between EFloat and float, on every field default, getter and ReadRow assignment. Every table should read cleanly without those casts and behave exactly as it does now.

Right now each row class, including this notification table, defaults its fields with (EInt)0. The id getter returns (int)m_Id, and ReadRow stores (EInt)dataR.ReadInt(). The casts add noise but do nothing useful. I want plain assignments and returns: m_Id = 0, return m_Id, and m_Id = dataR.ReadInt(). That only compiles if EInt and EFloat convert implicitly in both directions. I need to confirm those conversion operators are declared implicit, or make them so, before touching the tables. I am keeping the EInt field type rather than switching the fields to plain int, because the wrapper type is deliberate and other code probably relies on it.

The same edit has to be made in every generated table, including the EFloat fields. The generator template probably needs updating too, or the next regeneration will bring the casts back. A test should read a row through ReadRow and check that id returns the stored value, and that id is 0 before any read.